This file's header carries a long list of using directives, many of them static imports, that nothing in the file appears to need. They add noise and compiler warnings. They also make a file depend on namespaces it never uses, which gets in the way of restructuring or removing those projects. Clear out the unneeded imports so each file lists only what it actually uses.

The file opens with System namespaces and Gecko. After that it pulls in CommonDialogs, HtmlViewer, Structures, MetaModulCollection, ScintillaNet, WizardBase, DataHandling, VTD, Ini and Lang. It also has around two dozen "using static" imports, covering VisualTemplateDesigner.globals, Misc.PInvoke, SQLite.SQLite, Networking.Networking, ApacheLib.ApacheCalls, SynTax.SynTax and others. I believe the file only needs Utilities and the LidorSystems.IntegralUI namespaces. I'll keep those and drop the rest. The same cleanup is going through other files in the project, so this is part of a broader pass rather than a one-off.

The risky part is the static imports. With a static import in scope, a bare method name in the file can resolve to a member of the imported class with no qualifier to flag it. The same goes for extension methods in a namespace import. So I won't trust a quick read. After trimming I'll rebuild the whole solution and look for unresolved identifiers, and also for overload resolution that now picks a different method. If an identifier stops resolving, I'll restore only the import that supplies it. There's no runtime behaviour to test here. What matters is that the project compiles without new errors and that no call now binds to a different member.